When a player pauses a run and goes home, the per-run mission progress stored in PlayerPrefs (for example the single-run score mission counter) is not cleared. The next run then starts with stale mission progress. Going home should reset run-scoped mission state, just as it already resets coins, stars and score.

The go-home path in GameManager already calls Reset_SO on ObjectManager, ObstacleManager and PowerUp_Manager, and it zeroes Coins_Local, Stars_Local and Score_Local. The mission manager is never asked to reset. Single-run mission counters such as the value under "M03_SingleScores_1000" therefore stay in PlayerPrefs after the player abandons the run. The simplest fix is to call Mgr_Missions.Instance.Reset_SO() alongside the other manager resets. That keeps all run teardown in one place, and I avoid clearing individual PlayerPrefs keys from GameManager. I still need to confirm that Mgr_Missions.Reset_SO clears only the single-run counters and not cumulative or completed missions.

The existing pause-then-home test is the right place to pin this down. Before clicking GoHome, it should assert that the "M03_SingleScores_1000" pref is non-zero, which proves the run actually recorded progress. After the short wait, it should assert that the pref is 0, next to the existing checks on timeScale, score and coins.